Color analytics events from the color panel's component inputs are miscategorized. When someone taps a numeric component field or drags a component slider, the subcategory attached to the event names a single channel. Green and blue are reported under the "red value" subcategory, and saturation and brightness under the "hue value" subcategory. Dashboards therefore show red and hue as far more used than they are and cannot be grouped sensibly. All six channel events, for both taps and slider moves, should share one subcategory for the slider group. The specific channel should be identified only by the existing sub-event.

Today the color panel reports analytics in two places. The first is the handler for taps on the three component text fields. It fires ColorComponentTextFieldTappedEvent with the channel range (0–255 for RGB, 0–360 for hue, 0–100 for saturation and brightness) and then calls ColorEventsBridge.reportColorInputClicked. The second is the slider value-changed handler. It checks which of the three sliders is the sender, then calls reportColorSliderValuesChanged with the slider value scaled to the channel range. Both paths pass two identifiers: an AnalyticsSubcategoryType and an AnalyticsSubEventType.

The bug is in the subcategory. It is chosen by color space, not by channel, and it is named after one channel. Every RGBA event passes CHANGE_COLOR_RED_VALUE and every HSVA event passes CHANGE_COLOR_HUE_VALUE, including events whose sub-event is Green, Blue, Saturation or Brightness. The sub-event is already correct in all twelve calls. So the data is not lost, but anyone grouping by subcategory sees green and blue counted as red, and saturation and brightness counted as hue.

One fix would be to add per-channel subcategories such as green, blue, saturation and brightness values, and pick the matching one at each call site. That duplicates what AnalyticsSubEventType already encodes, and it keeps the two fields in a redundant and fragile pairing. The cleaner model is a subcategory for the control group itself, the color sliders and their numeric fields. The sub-event then names the channel. I'll add a ColorSliders member to AnalyticsSubcategoryType and use it in all twelve calls across both handlers, with both color spaces. That also removes the need for the branch to choose a subcategory at all. The branches stay, because they still pick the sub-event and the scaling factor.

Other places need checking. The enum definition has to gain the new member. Whatever maps subcategory values to the string or identifier sent to the analytics backend probably needs an entry for it too. I also need to search the rest of the project for CHANGE_COLOR_RED_VALUE and CHANGE_COLOR_HUE_VALUE. If nothing else uses them they can probably be retired, but if other views or a platform bridge depend on them I'll leave them alone. Analytics consumers should know that the subcategory for these events changes, so historical comparisons will show a break.

On edge cases, the change only touches the arguments to the reporting calls. It leaves the keypad invocation, the range bounds, the double.Parse of the field text, and the slider scaling factors (360, 255, 100) exactly as they are. The switch on SpectrumColorType still covers only RGBA and HSVA. Any other color space still reports nothing from the tap handler, which is unchanged behavior and outside this task. Alpha has no component field here, so there is nothing to map for it.

A test should pin down the pairing of subcategory and sub-event for each channel. It needs to cover both entry points and both color spaces. For RGBA, tapping each of the three fields and moving each slider should report ColorSliders with Red, Green and Blue respectively. For HSVA, the same actions should report ColorSliders with Hue, Saturation and Brightness. For the slider path, the test should also assert the reported value is the slider value times the channel's range, so the refactor doesn't disturb scaling. A stubbed ColorEventsBridge that records calls would make this straightforward.